Several admin actions run for anyone who posts to them, even without being signed in. A signed-out visitor can change any admin's password, create promo codes and add or edit best-deal banners. Signed-in staff can also change another admin's password. Separately, adding a banner that fails, adding an inactive one, or editing a different banner switches off the current active banner. Any uploaded file is also stored under its own name whether or not it is a picture. Signed-out visitors should be sent to the staff sign-in with nothing changed. The active banner should stay put unless a new one truly replaces it, and only pictures should be stored.

Right now ChangeAdminPassword, BestDealBanner, EditBestDealBanner and PromoCode never look at the session. ChangeAdminPassword takes AdminId straight from the form and updates whichever active Tbl_AdminLogin row has that key. Some other actions in this controller, and in the order controllers, already use the same early check: if Session["UserName"] is null, return RedirectToAction("AdminLogin", "Home"). I'll use that same check here so a signed-out post goes to the sign-in page and stops before any database work.

ChangeAdminPassword needs more than a signed-in check. Staff may be signed in under any of the UserName through UserName4 session keys, so the check lets any of those through. I also narrow the lookup so the row must match both the posted AdminId and the id held in Session["AdminId"]. If someone posts another admin's id, bl comes back null and nothing is saved. I'd rather filter in the query than add a separate comparison with its own error path, because the existing null branch already covers that case. I should confirm that Session["AdminId"] is set at sign-in for every admin type.

In BestDealBanner, the currently active banner is switched off first, before anything is known about the new one. That happens even when ActiveBanner is absent or the upload is rejected. I'll switch it off only when ActiveBanner is posted and the upload is a picture, which is the case where a new active banner really replaces it. The image branch gets the same picture test, so a non-picture never reaches SaveAs. The stored name also stops coming from the client's file name and uses Upload.Name instead. I need to check that the Upload helper's IsPicture and Name behave as I expect, and that Name yields a generated name that keeps the extension.

In EditBestDealBanner the same early switch-off happens even when the edit targets nothing or leaves the banner inactive. I'll make it depend on ActiveBanner being posted and on an active banner with that BDBPk existing. A BDBPk of 0 then leaves the current one alone. The image there also gets the picture test and the generated name. One thing to check: editing the active banner itself with ActiveBanner on still switches it off first, so the later assignment has to set it back on.

Outside this file, the same sign-in check belongs on Bill, CompleteOrder and CloseRecentOrder. CloseRecentOrder returns JsonResult, and that type can't hold a redirect, so it has to become ActionResult. Any caller that expects JSON still gets JSON when staff are signed in.

The tests should pin down several things. A signed-out client posting to each of these actions lands on the staff sign-in page, and no order status, IsSeen flag, admin password, promo code or banner changes. An added banner's stored path matches a generated name ending in .png. A failed add with a .txt file shows "Not Added". After an inactive add, an edit of another banner with a text file, and an edit with BDBPk 0, the original banner is still active. No stored banner image ends in .txt.